Some local variables in our gameplay scripts carry a leading underscore, which the project reserves for private fields. In PunchAFriend the pooled announcement local reads like a field at a glance. Rename such locals to plain camelCase so fields and locals are easy to tell apart, with no change in behaviour.

In PunchAFriend, after the spring tween is queued, a local named _iqAnnounce holds the IQPlayerAnnouncement taken from PoolingSystem.Instance.Get, and its Announce is called with _friend. The same method also uses real fields like _friend and _friendIndex. That makes the underscore local easy to mistake for a member. A reader could reasonably go looking for a field declaration that does not exist. I want to name it announcement. That is shorter, describes the object, and carries no prefix. The "IQ" part is dropped because the type already says it.

This is a pure rename. The pool path string, the Announce call, and the _friendIndex == 0 check that follows all stay exactly as they are. The new name needs a quick check that it doesn't shadow an existing member named announcement. MonsterHoleController has the same issue with its _position local inside the dirt particle loop, so that local gets renamed to position at the same time. No test should be needed beyond confirming that both scripts still compile.